Choosing "No" in the "are you sure?" box always re-enables answer input. So pressing Home and then No while the question is still typing, or after an answer has been confirmed, lets the player answer too early or answer twice. "No" should only give back input that choosing an answer took away.

Today OnNoSurity hides surityPanelMsgBox and sets dataloaded to true unconditionally. That is right when the box is asking the player to confirm an answer, because OnOption cleared dataloaded. But the same box is used for Home. There, dataloaded may be false for other reasons: the typing has not finished, or a confirmed answer has locked input. "No" then unlocks input it never took.

I'll use selectedOpt as the marker for an answer still awaiting confirmation. OnNoSurity sets dataloaded only when selectedOpt is non-null, then clears it. OnYesSurity clears it after ExecuteAction, which probably still reads it, so a later Home then No after a confirmed answer leaves input locked. I should check that OnOption sets selectedOpt before opening the box. A test should press Home, No and an answer during typing and see no confirm box. It should also confirm the answer flow still works after Home then No. After Yes on an answer, Home, No and another answer must show no confirm box. Home then Yes should still reach the home panel.